In the character-select loop that toggles lock icons, the local list is named as if it held unlock-icon shadows. It actually holds the lock icon found by USERTAG_LOCK_ICON_BASE + i. The misleading name makes the code harder to read and maintain, so it should be renamed to match what it holds. Behaviour stays the same.

For each i below CHAR_COUNT - 1, the loop looks up descendants tagged USERTAG_LOCK_ICON_BASE + i. It then hides the first one when there is no gamer data, or when levelsToCompleteToUnlockCharacter(i + 1) is zero or less. Otherwise it shows it. The list is called lUnlockIconShadow. That suggests a shadow sprite on an unlock icon, which contradicts both the tag and the comment about lock icons. It is probably a leftover from copying a similar block elsewhere.

The fix is a pure rename to lLockIcon, covering the declaration, the ref argument and both uses of the first element. The logic, the tag arithmetic and the [0] indexing all stay as they are. The variable is local to the loop body, so nothing else depends on its name. There is nothing new to test. The existing behaviour, where icon i mirrors the lock state of character i + 1, should still hold.